DynamicNodeLocker releases its per-vendor semaphore in Leave even when Enter never acquired it, for example after a wait timeout. This can free a slot that another locker holds and break mutual exclusion for that vendor. Leave should release only what this instance actually acquired.

Today each DynamicNodeLocker shares a SemaphoreSlim(1, 1) per vendorId through SemaphoreCollection. Enter throws a timeout exception when the wait fails. Leave always calls _waiterLock.Release() and swallows any exception. The comment there names a SemaphoreFullException from releasing a free semaphore only as an example of a failure. That is not the real danger. If this locker timed out while another instance holds the semaphore, Release succeeds and gives up the other holder's slot, so a third caller can get in. Leave probably runs from a dispose or finally path whether or not Enter succeeded, though I still need to check that. Catching the exception cannot fix this, because nothing is thrown.

I'll have the instance record whether it acquired the semaphore: set a flag after a successful wait, and have Leave return early when the flag is unset. Clearing the flag before calling Release makes a second Leave a no-op instead of a second release. The flag is per instance and not thread-safe, which is fine as long as one locker is used by one flow. A test should show that a timed-out locker's Leave does not let another waiter in while the first holder still holds the semaphore, and that calling Leave twice after a successful Enter releases only once.